When frmkhoadatban is closed with the exit button, stale parent contracts should be deactivated. This works only when a single contract has an active child row. With two or more contracts that each have an active child, nothing gets deactivated and the cleanup fails. Closing the form should deactivate every active parent whose contract has an active child, however many there are.

The cleanup runs an update on HopDong_KhoaDat_BenhVien that sets active = 0 on active rows with a null parent_id, but only when hopDong equals the result of a subquery selecting hopdong from active rows with a non-null parent_id. The comparison is "=", and the comment next to it says the subquery must return at most one row. As soon as two different contracts each have an active child, the subquery returns more than one row. SQL Server then raises an error and none of the parents are deactivated. The fix is to compare with "in" so the subquery can return any number of rows. The second condition, which limits the update to active rows with no parent, stays as it is. The comment also needs to say that the subquery may now return several rows.

The existing test seeds only HD1, a parent plus one child, so it never hits the failure. I'll add an HD2 parent and child pair. Then I'll assert that both parents end up with active = 0, that the HD1 child stays at 1, that exactly one message is shown, and that the form is disposed.